The "Tube Part" field in the file details view is wrong for dual tubes. It should say "First Half" or "Second Half" for a dual tube and stay blank when no part is set or the tube is single. Right now it refers to a part-to-test value the tester does not have.

The `TubePart` property returns an empty string when `PartToTest` equals `FirstSection` or when `TubeData.IsDual` is 0. Otherwise it returns "First Half" for `FirstHalf` and "Second Half" for anything else. The `PartToTest` enum the SDK now defines has only three values: `None`, `FirstHalf` and `SecondHalf`. There is no `FirstSection`, so the check has to be rewritten against that enum.

Its doc comment says a single-section tube is tested as `FirstHalf`. That makes `None` the "nothing chosen" value, and it is the right one to blank out on. I keep the `IsDual == 0` check so single tubes still show nothing, even though their part is `FirstHalf`. I also keep the ternary order, so `SecondHalf` still falls through to "Second Half".

Other places that referenced `FirstSection`, such as part pickers and settings code, probably need the same rename and still need a look. A test should cover four cases: a dual tube with `SecondHalf` gives "Second Half", a dual tube with `FirstHalf` gives "First Half", `None` gives an empty string, and a single tube gives an empty string whatever part is set.